The old-format (V5) book reader in the model cannot compile against MemberSelection. It needs to copy an existing selection into a new one and to attach formats read from old books, each naming its properties level and custom format, to a parent level selection. Without this, old books lose their member formats when loaded.

Today MemberSelection can only be filled through CopyFrom on an instance that already exists. It has no place to hold formats that an old book assigns to members below a selection. The reader's fixup handles members-of-level selections that carry a membermarker. It finds the dimension's level selection (Item is Level) and adds two entries built as new MemberSelection(m), one without the format and one with it. So the class needs a copy constructor, a list of inherited formats, and two string properties, PropertiesAt and CustomFormat.

The copy constructor chains to this() so that Offset and the other defaults get set first, and then it calls CopyFrom. That way copying stays defined in one place and does not drift. The list is get-only and initialised in place, so callers can Add without a null check. Tests should check that a copied selection matches its source through CopyFrom's rules, including offsets becoming plain integer variables. They should also check that loading a V5 book with a membermarker leaves two entries on the level selection, one without the format and one with it.